When one Invoice object posts an invoice, prints it through PrintInvoice and is then called again, the later call breaks. Its Errors table is still inside the DataSet that the print call handed back. A single Invoice should be reusable across update, print and import calls, with each call answering with its own Errors table as usual. For example, an unauthenticated ImportInvoice after a print should still report "INVIMP001 User not logged in".

The Invoice keeps one dtErrors table for its whole life. UpdateTransaction, the print path and resetReturn each clear its rows and rebuild its columns if fewer than 4 exist, but none of them detach it. PrintInvoice returns the table inside a DataSet the caller supplies, so the table stays owned by that set. The next call then tries to place the same table in its own returned set (dsReturn, for example). A DataTable can belong to only one DataSet, so that probably throws. The current test hides this because it builds a fresh Invoice for printing and another for posting.

The fix is to take dtErrors out of whatever DataSet holds it, when it has one, at the three places that reset it: resetReturn, UpdateTransaction and the print path. Always building a new error table would also work, but the code and its comments rely on it being the same object each time, so I keep that. The catch is that the set the print call returned loses its Errors table once the Invoice is used again. Callers should read it first. For the test, I let PostedInvoice accept an optional Invoice so the same object posts and prints. The test then calls ImportInvoice with an empty DataSet and expects exactly "INVIMP001 User not logged in" rather than an exception.